The BAL.DataAnalysis unit test files have collected many using directives that nothing in them refers to anymore. These leftovers clutter the file headers, hide which namespaces each test really relies on, and tie the tests to assemblies they no longer need. Only the imports that are actually in use should remain.

This test file in the BAL.DataAnalysis.UnitTests.MCC namespace imports CompareExtension, a pair of ContactCenterManagement.UnitTests namespaces, the Cabinet namespace, BAL.DataAnalysis.UnitTests.Common, the ConversationBuilder API, and the CallRecordLinking API. As far as I can tell the body uses none of them. I am keeping the System namespaces, Utils, Configuration, Framework.Common, Rhino.Mocks and Newtonsoft.Json, because those look like they are still in use. The sibling test files in the MiTAIReports and Offboard folders have the same problem, so I am cleaning them up in the same pass.

The one real risk is an extension method or an attribute whose namespace does not appear anywhere in the code. Dropping its using directive would only show up as a compile error, so CompareExtension and the Rhino.Mocks-related imports need a careful look. The check for this is simply that the test projects still build and the existing tests pass unchanged. No new test is needed, because behavior stays the same.